Stopping a sensor scan reads `serviceCancellation` twice. If another path clears that field between the null check and the cancel call, stopping throws. Separately, each scan creates a timed cancellation source and a linked one, and neither is ever disposed. Both are therefore leaked on every scan. Stopping should be robust against this race, and each scan should release its cancellation resources when it finishes.

In the stop branch, when `Scanning` is true, the code checks `serviceCancellation` for null and then calls `Cancel()` on the field again. If the scan task or another caller nulls the field in between, that second read throws a NullReferenceException. I'll copy the field into a local once, test the local, and cancel through it, then clear the field and await `task` as before. This still isn't a full lock. Two stoppers could both cancel, but cancelling twice is harmless, so I'd rather not add synchronization here.

In the scan routine, a `CancellationTokenSource` with `Constants.ScanDuration` and a linked source combining it with the outer `token` are created and then dropped. Only the linked token is kept. The timed source holds a timer, and the linked source registers on the outer token. Declaring both with `using var` disposes them when the scope exits, including on exceptions. I need to check that `cancellation` isn't handed to work that outlives that scope, since using a disposed source's token afterwards would fail.